Calls to the client's Send2Server across the UI scripts carry redundant explicit casts. The server ID argument is written as (ushort)0 or as a (ushort)-wrapped byte field, and in one place the packet is cast to netCommon.netPacketBase. This noise appears throughout the training, league, ranking and schedule screens. It makes the send calls harder to read and invites copy-paste of casts that do nothing. The calls should read cleanly without those casts, and routing to the Lobby or MatchSchedule server must stay exactly as it is today.

Three places in the training UI send a request to the Lobby server: after logging CPT_SKILL_UB_RQ_USABLE, after the optional tutorial reconnect loading, and after MakeTrainingInfo. Each calls Send2Server(kariable, SERVER_TYPE.SERVER_Lobby, (ushort)0). The third parameter is probably typed ushort, since sibling files already pass byte fields such as m_byFAMatchServerID under a (ushort) cast that a comment describes as widening. If so, a literal 0 converts implicitly as a constant, and the cast adds nothing.

I drop the cast rather than introduce a named constant for "default server". The other call sites pass the literal the same way, and a constant would widen the scope beyond a cast cleanup. The same reasoning applies to the byte match-server IDs in the league and FA rank code, because byte widens to ushort implicitly. It also applies to the packet cast in RankFameFriend, where an implicit upcast to the base type is enough. One edge case needs checking: if Send2Server has overloads, such as an int or byte third parameter or a generic packet overload, removing a cast could change which overload binds. I need to confirm that there is a single matching signature.

The behaviour must stay identical: the same packet, server type and server ID are sent. A build is the main check that overload resolution is unchanged. A test, if one is added, should verify that the training requests still go to SERVER_Lobby with ID 0, and that the league requests still use the regular, champions or FA server ID respectively.